Alert dialogs that sit in a scene from the start are not closed on their own. After the scene wakes they stay visible, even though nothing has opened them. Every scene builder and test now has to switch them off by hand after the build: the island hints, and the banners, notification, badge, photo and camera alerts in the tests. When someone forgets, stray dialogs show up and the queue logic gets confused. A dialog held in a scene should wake and start listening, then wait closed until its event opens it. A dialog opened before that point, such as a hierarchy root's start dialog, should stay open.

Right now UIDialog calls Listen(_dialog) in Awake, and nothing else changes its state. A dialog placed in a scene therefore stays active until someone deactivates it. The tests handle this by calling gameObject.SetActive(false) on each dialog after StandIn.Build. The island Hint helper does the same: it calls SetDialog and then deactivates its GameObject. This works only because every author remembers to do it. It also means a dialog has to wake before it can be hidden, otherwise it would never subscribe to its event.

My plan is for UIDialog to close itself. It keeps Awake for listening. It gains a Start that deactivates the GameObject unless the dialog has already been opened. OnOpenDialog sets an _opened flag before it forwards to the IOpenDialogHandler components. With that flag, a dialog that a UIHierarchyRoot opens as its start dialog before Start runs stays up, and so does any dialog opened between Awake and Start. I considered deactivating in Awake, but that would likely interfere with sibling components that still need to wake and with the listener setup. Start runs after every Awake, so it is the natural place. I'm leaving _opened set once it's true. If a dialog opens and closes before Start, it would stay active, which may be worth a second look, but closing probably deactivates it through the handlers anyway.

The test helpers' comments now say the dialog "wakes, then waits closed until opened". The manual SetActive(false) calls go away. In their place the tests call StandIn.Frame() so that Start gets a chance to run. In the camera and camp guide tests I add asserts that the pages are inactive and the alert is closed after that frame. The Hint helper in IslandScene adds UIDialog with _dialog set directly through Kit.Add. It no longer calls SetDialog or deactivates the GameObject, so Awake listens to the right event.

The new test needs to pin down two things. First, after one frame no held dialog is open. Second, a plain banner and a sequential queue group still behave normally when opened this way. In that group, opening first and second shows only first. After about 3.5 seconds of running, the auto-closing banner and first have closed and second is open. That shows the dialogs closed by Start still reopen through their events, and that the queue still sees them correctly.